The fade setup code computes the per-step alpha increment with explicit float casts that do nothing, because the numerator is already a float literal. The casts add noise to simple arithmetic. The code should read cleaner while fading behaves exactly as it does now.

In the start setup and in the fade-out branch, `addNum` is computed as one divided by a frame count, times the span. The count (`startTime` or `cnt`) is cast to float first. Since `1.0f` is a float, C# already promotes the divisor to float before dividing, so the cast changes nothing. That holds whether the count is an int or already a float, but not if it is a double, so I need to check its declared type before dropping the cast. I will leave the multiplication by `startSpan` or `span` and the surrounding assignments as they are. I'm not adding a helper to share the formula, because that would be a structural change for two one-line expressions.

The zero-divisor edge case behaves the same either way. Float division by zero gives infinity rather than throwing, and the existing comment warning that `cnt` must not be 0 still applies. A test only needs to confirm that `addNum` comes out identical for a few counts and spans, for example 60 frames with span 1 giving 1/60.